The UI test classes for rooms, social features and multiplayer dance each carry their own copy of the same helpers. These are the other-device peer client, the frame loop that waits on a condition, the simulated click, label reading, and the two-run guest login. The copies have already drifted: read timeouts, sleep lengths and the message a peer waits for after entering the game all differ. Each file should use one shared set of helpers, so that a fix to login or clicking lands once. The multiplayer dance tests must keep their longer peer timeout and tighter frame pacing.

Right now the dance test class defines its own nested Peer. Peer logs an account in over a TcpClient, pre-auth then auth then enter game, and waits for SMSG_ENTER_LEVEL with a 10000 ms read timeout. The class also defines RunUntil, which sleeps 2 ms between EngineHost.RunFrame calls, plus Click, Text and a QuickStartAs. QuickStartAs boots fresh, creates a role (optionally male), releases the network, boots again and quick-starts into the lobby. RoomTests and SocialTests hold near-identical copies. RoomTests' Peer uses a 5000 ms timeout and a default sex. SocialTests' Peer waits for SMSG_INTRODUCE_FRIEND_LIST rather than SMSG_ENTER_LEVEL and sends auth as a raw op number. Both of those use 5 ms pauses.

Host already boots the game, so it is the natural home for the player's hands. I'm adding a public RunUntil there with a pause parameter that defaults to 5, and a Click that takes a path or a GameObject. The test classes pick these up through `using static Host`, so call sites stay as plain Click(...) and Text(...). I'm doing this rather than a base test class because the classes are sealed-style xUnit classes with static helpers, and a static import changes nothing at their call sites.

The dance tests differ in two places and I keep both explicit rather than folding them into the defaults. The first is the peer's read timeout: each dance test builds its master with readTimeout: 10000, since a dance runs longer between messages than a room test. The second is the 2 ms pause. I keep a local RunUntil wrapper so that RunTo and the rest of the class keep their pacing. That wrapper has the same name and signature shape as the imported one, so its body has to call Host.RunUntil explicitly. An unqualified call would bind to the local method and recurse forever. QuickStartAs shrinks to a call of the shared second-run login with male and pause: 2 passed through. The comment should still point at RoomTests for why the second run exists: the lobby model from the role-making run keeps guid 0.

The shared Peer has to cover what the three copies did. The sex argument needs a default, because RoomTests relied on 1. It also needs the timeout as a parameter. SocialTests' version waited for a different message after entering the game, so I still need to check that the shared one either waits for something both flows get or lets the caller choose. Otherwise social tests could miss the friend list they expect, or block until timeout. SocialTests' QuickStartAs also differs: it does a single run and returns the server-side Role. So it either stays local or gets its own shared form, and it must not be merged blindly into the second-run login.

Other edits follow. The dance class no longer needs System.Net.Sockets. Whether it still needs System.Threading depends on RunTo and the remaining bodies, which I'll check. Host gains System.Threading and Xunit imports for the sleep and the asserts. Its summary should say that it now also provides clicks, typing and quick start. Removing the local Text and Click means any remaining call in the dance file must resolve to Host's versions with the same behaviour. That means press, a frame, release, OnClick, then 0.2 s of game time, and null when the label isn't found.

No new test is needed. The existing dance, room and social tests are the check. They should still reach the stage, pass hits and scores, hug in the waiting room and run the dating countdown with unchanged outcomes. Any hang would most likely point at the shared Peer's wait message or a recursing RunUntil wrapper.